Inventory requirement data never picks up downloaded updates. Inventory type data and level gifts already load the cached binary copy when an XML version has been downloaded and the file has a drive link. Requirement files skip that check and always read the bundled XML. Requirement changes pushed through the data update therefore never reach players, while the rest of inventory data does. Requirement files should follow the same rule as the other inventory data: use the downloaded copy when one exists, and fall back to XML otherwise.

`InventoryInit` has a private `Load(fileName)` helper. It returns `BGDataSaver<InventoryTypeData>().Load(fileName + ".bin")` when `PlayerPrefs` has "XMLVersion" and `GameHandler.get.driveLinks` contains the file name. Otherwise it returns `XMLManager<InventoryTypeData>().Load(fileName)`. The helper is hard-wired to `InventoryTypeData`, so the loop over `INVENTORY_REQUIRE_DATA_FILES` cannot use it. That loop builds `XMLManager<RequireTypeData>` directly. A comment says this is because `GameHandler.SaveXML` caches that file as `InventoryTypeData`.

Writing a second copy of the helper for `RequireTypeData` would duplicate the version and drive-link check, and the two copies could drift apart. A cleaner fix is to make the helper generic in its element type and pass the type explicitly at each call site. The inventory and level-gift loops keep their current behaviour. The requirement loop then goes through the same cache-or-XML decision. The stale comment has to go.

The comment's claim still needs a check before I rely on this. If `GameHandler.SaveXML` really does write the requirement files' `.bin` cache as `InventoryTypeData`, reading it back as `RequireTypeData` will probably fail or give garbage. I need to look at how that cache is written and confirm it stores `RequireTypeData` for these files, or fix it. A test should cover both paths. With no "XMLVersion" key, requirements should still come from XML. With the key set and a drive link present, `requiredsData` should hold the entries from the cached binary, keyed by `ID`, and the inventory type and level-gift data should be unchanged.